The VL Whole Slide Microscopy Image SOP Class UID is typed out as a raw string literal in several places: frame metadata events, the concatenation referenced-instance sequence, and association presentation contexts. A typo in any one copy would quietly produce inconsistent DICOM output. There should be a single shared definition that every place uses.

In WSIZoomImage, when frame metadata is pushed or MetaFrameRoundCounter is 1, the code builds a FrameMetadataAddedEventArgs and sets ReferencedSOPClassUID to the literal "1.2.840.10008.5.1.4.1.1.77.1.6". The same literal also appears in OnNewConcatenationInstanceCreated, which fills m_ReferencedInstanceSequence, and in OfferAndPreferTS, which passes it to AddPresentationContext. Nothing ties these copies together, so one could drift from the others without anyone noticing. CommonWSIMetadata already holds shared WSI metadata, so I am putting a constant c_WSISOPClassUID there rather than adding a new holder class. I want a const string rather than a static property so it stays a compile-time value.

The edit in this file only replaces the literal. The rounding of pixel spacing and the Z offset assignment stay as they are. The other two call sites need the same substitution. I should also search the project for any other copies of the UID string. A small test should assert that the constant equals the standard UID and that the raised event's ReferencedSOPClassUID matches it.